The set of states that take control away from a boxer (being hit, blocking or dodging, staggered, knocked out, dazed) is written out by hand in three places: both control-check properties and the routine that gives control back. If someone adds or changes one of these states, the copies can easily drift apart. There should be one shared definition, with the same behaviour as today.

Right now the first control property ANDs `BoxerControlState` with the five flags `InHit | InBlockDodge | Staggered | KnockedOut | Dazed`, then also requires that the current punch is not `bInControl`. The second property does only the state check, through a needless local variable. The return-control routine, when the boxer is not `KnockedOut`, calls `TurnOff` with the same five flags and zeroes `fControlReturnTime`. I'll give that mask a name, `INACTIVE_STATES`, declared as a `BoxerState` constant in the class, and use it in all three places. The first property's punch check stays as it is, and the second getter becomes a single return. I prefer a named constant over a helper method because `TurnOff` needs the mask value itself, not only a yes or no answer.

Behaviour should not change. `TurnOff` still receives `KnockedOut` within the mask even though that branch runs only when the boxer is not knocked out, exactly as it does now. I don't need to check that `BoxerState` is a flags enum, since the combined value is valid as a const either way. A test should check four things: each of the five states alone makes both properties false, no state makes them true, an active punch with `bInControl` still blocks the first property, and the reset clears all five flags.